Code throughout the project reaches shared managers through the verbose `SingletonBehaviour<SellCountCalculator>.singleton` form. This repeats the type name and clutters every call site. Each manager should be reachable as `SellCountCalculator.singleton`, `GameManager.singleton` and so on, with the same instance and the same behaviour as today.

In `SellAchievementManager`, the setup code (which also fills `_achievements`) subscribes `OnSellingProductFinished` and `OnSellingProductAdded` to the sell calculator's events, and `OnDestroy` unsubscribes them. Both go through `SingletonBehaviour<SellCountCalculator>.singleton`. Since `SellCountCalculator` probably derives from `SingletonBehaviour<SellCountCalculator>`, a static `singleton` member on the generic base is reachable through the derived type name. Writing `SellCountCalculator.singleton` should therefore resolve to the same static and return the same object. The subscribe/unsubscribe pairing stays identical, so if `OnDestroy` runs after the calculator is gone, the code behaves exactly as before.

I am not changing how the singleton is created or stored. This is a call-site cleanup only. It has to be done everywhere for consistency: `GameManager`, `PhoneGalleryManager`, `TaskManager`, `SoundEffectsManager`, `AdvertiseUI`, `Dialog`, the Util helpers and the UI item code. I still need to check that each of those types really inherits the singleton base, otherwise the short form won't compile. A compile plus a quick play session is the main check. A test should confirm the achievement handlers still fire when a product is added or finishes.